On the title screen, pressing a depth the player cannot afford plays the error sound and then leaves the menu stuck: every later press is ignored, even the free depth 1. The player should be able to pick another depth after a refused one. Also, a later scene's localization setup with no language set in the inspector ignores the language chosen on the title screen and falls back. It should keep the player's choice.

In Director_title's begin-play path, startingGame is set and then the cost is checked against totalGold. When the depth is too expensive, only the error sound plays and startingGame stays true. The comment even says that later presses are ignored because of this. The fix is to clear startingGame in that else branch. I prefer this to reordering the guard, because the successful path still needs the flag to block double starts while the level loads. In LocalizationInit, the fallback reads the "currentLanguage" pref, but the title screen saves the choice under "language". The fallback should read the same key.

The existing tests should grow rather than gaining new ones. The unaffordable-depth test should then call OnBeginPlay(1), run a frame, and assert that the Dungeon scene loads. The language test should add a fresh LocalizationInit with an empty field and assert that Localization.Get("depth") is still Cyrillic before resetting to English. Separately, the dungeon fixture sets lives to 0, and the dungeon test no longer leans on spending lives, so those pieces move together.